The classic mode controller no longer builds because it refers to shot-result and AI-behaviour values by names that the enums do not (or no longer) provide. The perfect-shot handling (arrow rotation, time-scale change and camera/velocity adjustment) and the "no scripted AI behaviour" check must compile again against the current enum members and behave exactly as before.

Today ClassicControl compares shootResult against ShootResult.perfectShoot in three places: starting the arrow's rotation through ArrowObj.StartRotaion, calling TimeScaleChange on each frame of flight after CheckArrowOutBridle, and rescaling velocity when cameraManager.timeShooting gets a new value. It also tests GetAiBehavior() against AiBehavior.none to decide that the AI shoots its own target and returns false. Those member names probably no longer match the enum declarations elsewhere, so the file fails to compile. The members that carry the same meaning are probably ShootResult.perfecet and AiBehavior.normal. The spelling "perfecet" looks odd and I don't know why it was chosen, but I follow what the enum declares rather than renaming the enum and rippling that change through other callers.

The fix is only to retarget these four comparisons. The logic around them does not change. I still need to check that AiBehavior.normal really means "no scripted behaviour", because the comment beside that branch depends on it. I also need to search the project for any other remaining uses of perfectShoot or AiBehavior.none. A test should confirm that a perfect shot still triggers the arrow rotation, the time-scale change and the velocity rescale, and that a match with the default AI behaviour takes the early return false.